Melee weapons misbehave in three situations. A weapon that has no idle clip throws when it swings, because the code tries to queue an idle clip that does not exist. After switching from a weapon with several attack clips to one with fewer, or with none, walking throws because it looks up an attack clip by an index that may not exist for the new weapon. And pressing a weapon's key while it is mid-swing can leave the weapon drawn but no longer treated as active, so later clicks do nothing. Swings, walking and holstering should keep working in all three cases.

In the update loop, the walk branch only starts the walk clip when the player is grounded, the weapon has a walkAnim, and weap.attackAnim[chosenmelee] is not playing. chosenmelee is shared across all weapons and is not reset when a different weapon is drawn. So if the knife last used index 1 and the pipe has one attack clip, or none, that lookup throws as soon as the player walks. Both swing paths also call CrossFadeQueued with weap.idleAnim.name without checking that idleAnim is set, which means a weapon without an idle clip throws on every attack.

For walking, I reset chosenmelee to 0 when a weapon is drawn, next to where activeWeapon is set, because the index only makes sense for the weapon drawn last. That alone does not cover a weapon with an empty attackAnim array, so the walk condition also has to check that attackAnim.Length is greater than 0 before it indexes. I considered clamping the index wherever it is used, but resetting it on draw is simpler and matches what the index means. The idle queue simply goes inside an if on weap.idleAnim. Without a queued idle clip, the weapon stays on the last frame of the attack. That is acceptable, and it is better than throwing.

The holster branch ends by setting activeWeapon to null no matter what happened. When a withdraw clip exists, it is reversed only inside an inner condition, which probably fails while the attack clip is still playing. In that case the weapon stays visible and check stays false, yet activeWeapon is cleared anyway, so the next click finds no active weapon and does not swing. I move the clearing into the two places where the weapon really goes away: right after the reversed withdraw starts, and in the branch that deactivates a weapon that has no withdraw clip.

Tests should cover three things. First, pressing the weapon key mid-swing still lets the pending hit land after the damage delay, and a later click deals a second hit. Second, a weapon with two attack clips and no idle clip swings until the second clip plays and still deals damage. Third, switching to a weapon with a single attack clip and walking plays its walk clip, and after its attackAnim is emptied, walking logs no exception.